Window and view identifiers in FastFotoCore are passed to UiManager as bare string literals such as "window_scan", "scan_progress" and "window_cancel". The same names are repeated across the scan-launch logic, scan jobs, window close handlers and window attributes. A typo, or a rename in one place, compiles cleanly and only fails at runtime, when a window does not open or a view check quietly returns false. The wanted outcome is that every window and view is referred to through one shared, compiler-checked set of names, with no change in which windows or views open, close or are checked.

Right now the launch routine and the property above it talk to UiManager entirely in literal strings. The property that says whether scanning can start checks that no rotation, deletion or crop mode is active, then asks GetIsWindowOpen about six windows by name: the Facebook share, the enhancement progress main window, add date tag, Dropbox, the browser and Google Drive. The launch path hides "window_main" and "window_cancel". It checks whether "scan_repeat" is showing on "window_scan". It may show "window_cancel" with DialogCancelType.CancelSettingsChanges, or hide "window_settings". Then it shows either "scan_name_file" or "scan_progress", and finally shows "window_scan". Each string has to match a registration somewhere else exactly, and nothing checks that.

The cause is that the names have no single owner. "window_scan" and "scan_progress" appear here, in the scan jobs, in the test scan job and in the close handler for the scan window. The setup window even declares its own name through an attribute string. Some names are long and easy to get wrong, like "window_enchancement_progress_main_window". With strings, a slip like that only shows up when a user clicks and nothing happens.

I'm moving to two static classes of constants, UiWindowName and UiViewName, and keeping UiManager's signatures as they are. They have to be const fields rather than an enum, because WindowSetup uses the name inside an attribute argument (AttWindow), and that requires a compile-time constant of the type the attribute already takes. An enum would force changes to UiManager, the attribute and every registration lookup, which is a much bigger change. Each constant must keep the exact existing string value, including the "enchancement" spelling, or lookups will silently stop matching. That matters most for names I can't easily grep as a pair.

The log messages are a small edge case. One debug line already says "ShowView(UiViewName.viewScanProgress)" in its text, while the others format "scan_name_file" and "scan_progress" as plain arguments. Those are only log text, so I'll leave them; they don't affect behaviour. The control flow of the launch routine stays exactly the same. The only change is how names are spelled at each call site. Every other caller has to move too, because a mix of strings and constants would defeat the point. That covers the scan window close handler, both scan job classes, WindowSetup's attribute and its GetWindow/GetIsViewShownOnWindow calls, and probably other windows whose attributes or calls still use literals. A project-wide search for quoted "window_" and view names should come back empty afterwards.

A test should check that each constant in UiWindowName and UiViewName equals the string that its window's AttWindow registration, or its view's registration, actually uses. It should also check that every registered window and view resolves through UiManager by its constant. A small behavioural test of the launch path would then confirm that, when the repeat view is showing on the scan window, the progress view is shown and no new job is started.